In the defence deck arrangement screen, touching a hero that is already placed on a tile makes the placement disappear. Touching it again and leaving the screen saves the deck with that hero's slots emptied. The same happens with placed towers or objects when their move or delete icons get cleared. Clearing selection icons should only hide the icons. Placements should stay where they are unless the user actually moves or deletes them.

Right now the routines in DefenceDeckMap that clear leftover selection icons do more than destroy them. When a DeleteHeroIcon or MoveHeroIcon clone is found on a tile, the code parses the tile name and resets all four entries of listTileState to TileState.None. It also writes "-1" into the matching four entries of UserData.userInfo.defensePosition. For DeleteIcon and MoveIcon clones, on the surrounding tiles and on the tile itself, it resets that tile's listTileState. So re-selecting a placed hero, which first clears the old icons, wipes its position as a side effect. The _SceneMode code does the same thing to defensePosition when it clears hero icons on matchTile. I'm making both places only destroy the icon objects. Freeing a slot should stay the job of the real move and delete actions. I still need to check that those actions set the state themselves.

For the test, MapTests places a hero on tile 3, reopens the screen, and touches the placed CharDeck twice. Touching twice makes the icons get created and then cleared. It then goes back and asserts that deck entries 8 through 11 still hold that hero's CharIndex.